The test classes each build menu screens in their own way, and the builders disagree. This file's builder fills every public field as a child GameObject, or a Text for Text fields, and switches the screen on itself. Another builder fills only GameObject and Text fields and sets sprites by hand. A third puts three sprites in sprite arrays. None of them quite matches how the host loads a screen. I want one way to build a screen that matches the host, so every test sets up screens alike. The rider, helmet and FTUE profile tests here must still pass.

Right now this class has a private `Build<T>` that mimics the host. It makes a "Canvas" with a "UI Screens Folder" under it and an inactive object named after the screen. Then it walks every public field by reflection. Arrays get five child GameObjects. `Text` fields get a child with a `Text` added, and any other field gets a bare child GameObject. At the end it switches the screen on. A private `Part` helper makes the named children, and the tutorial test also uses it to hang "Sardar" and "TeenBoy" buttons off `characterPanel`.

The trouble is that this builder takes every field type on trust. A field that is a `Sprite`, an `Image`, or some other component gets handed a GameObject. An array of anything other than GameObject gets a GameObject array. A plain value field gets a GameObject too. Any of these would fail as soon as a screen has such a field. The other test classes have already grown their own builders to work around this. `AdsAndPurchaseTests` sets only GameObject and Text fields and puts sprites into `helmetIconList` by hand. `ScreenTests` adds any component type but gives sprite arrays three items. So three copies drift apart, and none of them is the single description of what the host's LoadScene and Fill produce.

I'm moving to the shared `BuildScreen<T>` on `GameTest`. It keeps the Canvas / "UI Screens Folder" layout this class relies on; the tutorial test reaches the Animator through `screen.transform.parent.parent`. It sizes arrays by element type, five items each, makes sprites for sprite fields and adds the right component for component fields. Fields that are not a Sprite, GameObject or Component are skipped rather than forced. I could instead widen the local `Build<T>` and have the other classes call it, but it would need to become protected on the base anyway. The existing `Screen<T>` in `ScreenTests` builds through `Put` with no Canvas parent, which breaks the tutorial test's Animator lookup. So one base method is the cleaner spot.

One behavioural difference matters. The shared builder leaves the screen inactive, because `ScreenTests` must change fields first. It hides `TutorialPanel` before activation and records what activation prints. So every call here has to be followed straight away by `gameObject.SetActive(true)`. That keeps the old order, with activation before any assertion or `Engine.Frame`. Leaving it out would make `activeInHierarchy` checks and `OnEnable`-driven text like the coin and heart counts come out wrong.

The `GameObject` overload of `Part` moves to the base as protected, so the tutorial test keeps calling `Part(screen.characterPanel, ...)` unchanged. The `System.Reflection` import here is no longer needed. `System.Linq` should probably stay, since other tests in the file may still use it; that needs a look. The printed-output and remote-config helpers move to the base as well, which is the other classes' concern.

No new test is needed; the existing assertions are the check. The rider screen should still start on circle 0 with the select/cost button hidden. Swipes should still change `characterName` to "Bat-Man" and back. The helmet screen should show "Route 66", "5" and "300" after a frame. The FTUE profile should read "3300", "9" and "300" after one heart is taken away. If these pass, the shared builder fills these screens at least as well as the old one.